The CMAP container-map parsing and serialising code repeats the record size (86 bytes) and the flags byte position (80) as bare numbers in several places: splitting raw card data into entries, the entry constructor, the flags getter, and the per-record parse and build routines. If the layout is ever adjusted, these copies can drift apart and produce misaligned records without any warning. I want the record size and flags offset to come from the single shared definition of the CMAP layout, with parsing and output byte-for-byte unchanged.

The constructor that takes raw card bytes checks whether the length is a multiple of 86. If it is not, it assumes a 5-byte header and strips it. It returns early when fewer than 86 bytes remain, caps the entry count at 46, and copies 86-byte slices into fresh CMAPEntry objects. The serialiser sizes its list as 86 times the entry count and pads disabled slots with 86 zero bytes. CMAPEntry allocates an 86-byte buffer and reads its Flags from index 80. The record parser reads flags from offset plus 80, and the record builder increments result[80] for Enabled and adds 0x02 for Default.

The trouble is that the same two facts, the record size and where the flags byte sits, are spelled out as literals in a dozen places. Nothing ties them together, so a mismatch between, say, the slicing loop and the CMAPEntry buffer would only appear as corrupted entries at runtime. The CSP class probably already holds CMAP_SIZES and CMAP_FLAGS for this layout, and no other file needs to change, so I will reference those instead of adding new constants here. I still need to confirm that their values are 86 and 80. If they differ, this would change behaviour instead of merely tidying it.

I am deliberately limiting this to the size and flags positions. The guid loop also runs to 80, but that bound means "guid length", not "flags offset". Tying it to CMAP_FLAGS would rest on a coincidence, so I leave it as it is. The key-size bytes at 82 through 85, the 46-entry cap and the 5-byte header length are separate layout facts with no matching constant I can point to, so they stay literal for now. The comments that cite 86, including the 5 + 2*86 = 177 example, still describe the layout correctly and can remain.

Edge cases are worth keeping in mind even though the logic itself does not change. A length that is not a multiple of the record size is still treated as carrying a header. A buffer shorter than one record still leaves all slots at their defaults. Trailing partial records are still ignored because of integer division. Since every use switches to the same constant, the copy length, the offset stride and the CMAPEntry buffer size stay consistent with one another, which is the main point of the exercise.

Tests should pin down round-tripping. A 177-byte input should produce two populated entries. A multiple-of-86 input should be read without stripping anything. A buffer with fewer than one record should leave defaults in place. Serialising should emit zeroed records for entries with zero flags. The flags byte should read and write at the expected position, with Enabled giving 0x01 and Default adding 0x02, and the output bytes should match what the code produces today.